When a node is serialized, the script-file lookup stores the helper's second output in a variable called a source path. The helper probably hands back the file extension, though. The name misleads readers about what `RelativePath` receives. The local naming should say what the value is, with no change in behaviour.

In the node-building code, `RavenGhScriptFiles.TryRead(component, out sourceText, out sourcePath)` fills two locals. Then `sourcePath` is passed to `RelativePath(component, …)` to produce `ScriptFile`, and `sourceText` is hashed for `ScriptHash`. From how `RelativePath` pairs that value with the component, I believe the second out value is the script's extension and not a full path. I still need to check the helper's signature to confirm it. If that holds, the name `sourcePath` suggests a path is being made relative, which invites someone to "fix" it wrongly later.

I'll rename the local to `extension` at the declaration, the `TryRead` call and the `RelativePath` call. I won't restructure anything or compute a real path here, because the helper already owns the path logic. Nothing else depends on the local name, so behaviour is identical. The emitted `ScriptFile` and `ScriptHash` values, and their absence when `TryRead` fails, should stay exactly as before, and an existing serialization test should keep passing unchanged.